When the console tab is closed, the file system watch on the update-notify file stays alive. Opening and closing the tab repeatedly leaks one watch each time. Its Created and Deleted events can also run UpdateNotifyChanged off the UI thread. Closing the tab should release the watch, and update-notify events should be handled on the control's own thread.

Right now the control creates updateNotify_watcher with NotifyFilters.FileName and hooks Created and Deleted to UpdateNotifyChanged. Without a SynchronizingObject, FileSystemWatcher raises those events on a thread-pool thread, so UpdateNotifyChanged probably touches controls from the wrong thread. Dispose(bool) only disposes components, and the watcher was never added there. So the watcher outlives the control, and on this runtime it keeps holding its inotify watch.

I'll set SynchronizingObject to the control itself so events are marshalled to the UI thread. In Dispose, when disposing is true, I'll dispose the watcher, with a null check because it may never have been created. Registering it in components would also work, but an explicit dispose keeps this local. A test should open and close the tab several times and confirm the process's count of inotify watches does not grow. The tests' Close helper and Watches counter support that.